The spreadsheet grid has three related bugs. The date validation rule's lower bound is a .NET DateTime.MinValue string, which is not a usable spreadsheet formula, so the "must be a date" check is unreliable. When a load produces exactly one grid, the sheet setup (status column colour, data types, cell events) is skipped. When there are no tax columns, the column after the tax ledgers is reported as 0, not the column after Inventory_Amount. All three should behave correctly.

The date validation uses GreaterOrEqual, and its FirstFormula is DateTime.MinValue.ToString(). That produces a culture-dependent .NET date string, not something the spreadsheet can evaluate, so the rule probably doesn't enforce anything sensible. The comment says the intent is only to require a date. A lower bound of serial 1, the first spreadsheet date, lets every real date pass, so I'll set FirstFormula to "1". Formatting a date string in some specific format would stay locale-fragile, so I'm not doing that.

In the load handler, the guard is GridCollection.Count > 1. A load that yields a single grid skips ResetStatusColumnBackColor, SetDataTypeOnSheet and the rest. The comment's wording says "more than one", matching the code, so both the guard and the comment change, and the guard becomes Count > 0. The null check stays as it is.

GetLastTaxLedgerIndex returns lastIndex + 1. When no tax column is found, lastIndex stays -1 and the method returns 0, which is not a usable 1-based column. Callers probably insert or locate columns after the taxes, so the sensible fallback is the column right after Inventory_Amount. I'll use inventoryAmountColumnIndex whenever lastIndex is -1, and I need to confirm that index uses the same base as lastIndex. I'll update the doc comment to match.

Tests should cover these cases:
- A single-grid load gets data types applied.
- A sheet with no tax columns returns the column after Inventory_Amount.
- Tax columns ending at 8 still return 9.
- The validation formula is "1".